A dilution pump calibration started while another command is still waiting on the module should finish only when the module reports its result, and then show the new stroke volume. A property set should likewise show the value it sent. Otherwise the user sees stale readings.

When the calibration start is the only thing sent, it already ends with the module's answer. The case I am unsure of is a start that is held in the run queue behind an earlier command, such as a VesselHeater set point. That held start probably gets counted as finished when the earlier command completes, or when the start itself leaves the queue, and not when the module reports. If so, DilutePumpVolPerStrokeCurVal would still hold its old value when the run ends. The fix needs to tie completion to the module's calibration result, whatever else is ahead in the queue.

The new test sends the set point first and then the start with VolumePerPumpStroke=0.25. It runs until finished and requires the current value to read 0.25. The float-command property test should also check that the set path reads back the sent value. Whether the session echoes sets locally or waits for the module still needs a look. The existing failed-calibration test must keep the old values.